Some local variable names in the bullet firing code are misleading, and readers of the logic trip over them. In BulletBase.FireBullet, the object created for each fire port is called a "particle" even though it is a bullet. The two squared horizontal lengths used to tilt the bullet's pitch are just "first" and "second". In BulletChain, the saved fire-port position is "pos1". Rename these so the intent reads clearly, with no change in behaviour.

FireBullet loops over bi._firePort and instantiates bi._bullet at each port's position into a variable named particle. It then takes either a BulletChain (when an emitter is given) or a BulletBase from that object. The name suggests a visual effect, so I'll call it bulletObject. Further down, the code starts from owner.thisTransform.forward as the bullet direction. It computes the squared XZ length of the aim direction and of the facing vector. It then sets the y component to direction.y scaled by the square root of their ratio, or 0 when the aim's XZ length is zero, and normalizes. This keeps the aim's pitch while using the owner's heading. firstXZ and secondXZ hide which is which and that they are squared, so I'll use aimXZSqr and facingXZSqr. The guard against division by zero stays exactly as it is.

In BulletChain, pos1 holds the original fire-port position. The code moves the port to the chain's position, fires, and then restores the port, so portPos describes the value better. Each rename is a local variable inside one method, so nothing outside needs updating. A test should confirm that spawned bullets and their computed direction are unchanged, including the case where the aim has zero horizontal length. It should also confirm that the fire port returns to its original position after a chain fires.